The view-mode type is split across names. Some code uses ConfigTables.DisplayMode2, while other code and the main window's CurrentView field use a separately declared LayoutMode for the same set of views (Standard, Factory, Wizard and so on). Assignments no longer line up with the field's type. I want every place that reads or sets the current view to use one descriptively named type, so the project builds and stays readable.

In this file, the startup path and the mode-border click handler set Context.CurrentView to Factory, Standard or Wizard, then pass it to UpdateStatusVisibility. The values come from ConfigTables.DisplayMode2. CurrentView is being retyped to ConfigTables.LayoutMode. That enum carries a note saying it is "also called DisplayMode2", and its members include Standard, Factory and Wizard. So this code has to move with it, or each assignment becomes a type mismatch. I could keep DisplayMode2 alive and cast between the two enums. That would leave two names for one concept, and the casts would hide any drift in member order. A straight rename to LayoutMode is the smaller and clearer fix, and it matches what is happening to ButtonId, DeviceKind and ColumnType elsewhere.

Other code has to follow. SelectRow in ConfigTables now takes a LayoutMode. UpdateStatusVisibility's parameter probably needs the same type, and any remaining DisplayMode2 or AppEnums references must be swept. One thing still needs a look: whether anything stores or compares these values as integers. If it does, the member order of LayoutMode matters. A test should pin down that each mode border sets CurrentView to the expected LayoutMode member and that startup picks Factory or Standard as before. Beyond that, the project must compile with no reference to the old name left.